The Android analytics provider's checks of whether analytics is enabled refer to an unqualified `Config`, which probably now resolves to the wrong type or becomes ambiguous from inside `ZennoVex.Droid.Providers.Analytics`. The Android project should build cleanly, and analytics should honour the shared app-level `ZennoVex.Config.IsAnalyticEnabled` setting.

Each public entry point in this provider starts with the same guard, `if (!Config.IsAnalyticEnabled) return;`. That holds for `Initialize`, `TrackEvent`, `TrackScreenActivation` and `TrackHostName`. The name `Config` is looked up from the enclosing namespaces outward, starting at `ZennoVex.Droid.Providers.Analytics`, then through any usings. If some other `Config` is reachable first, for example one under the `ZennoVex.Droid` namespaces or brought in by a using, the guard either fails to compile or reads the wrong flag. Which one is the culprit is worth confirming. The intended target is clearly the shared `ZennoVex.Config`.

I'll fully qualify all four guards as `ZennoVex.Config.IsAnalyticEnabled`. An alias or a reordered using would hide the intent and could break again the next time someone adds a using. Renaming the other `Config` could ripple into code I don't own here. The early-return behaviour stays exactly as it is. In the same pass I'm dropping usings that are no longer needed in a few Android files, such as `ZennoVex.Utility` and `ZennoVex.Exceptions.Core`, along with the now-unused `PageOrientation` alias in a fragment file. Those files must still compile afterwards. A test should pin down that when `ZennoVex.Config.IsAnalyticEnabled` is false, none of the four methods reach the analytics library.